Several editing behaviours in the text editor are wrong. After pictures are deleted, the text that moves up leaves a stale image at its old position. Page Up does not keep the caret at the same place in the view. Page Down from the last view does not reach the last line. Shift+Page Up does not extend the selection from where it began, and the status bar's line number disagrees with the caret. Text typed in front of a chart at the start of a line, or on a line emptied by cutting a chart, does not get the text's normal font. Each of these should behave as in an ordinary editor.

These are display and navigation faults that users will notice, and each needs a regression test next to the existing picture and paging checks. The picture test already places two pictures in "He▣llo▣Xy" and shows that the text after them sits at least 30 pixels lower. It does not show what happens on screen when the pictures go away. I will record the position of character 10 and delete the first nine characters. Then I check that character 1 now sits higher, and that a small patch just below the old position reads as plain white through `app.Seen`. Anything else means the old text was never repainted. Ctrl+Z afterwards puts the pictures back, so the existing undo assertions still begin from the same state.

For paging, the current test only covers Page Up near the top. The faults show up further down, so I will append 60 lines to make the document longer than a view. I go to the end and record the caret's y and the last line index. Going up one line and pressing Page Down must land on the last line, because a partial final page should not leave the caret short. Page Up from there must move to an earlier line while keeping the caret's vertical position within about 20 pixels of where it was. That is the "keeps its place in the view" property. A tolerance is needed because line heights and scrolling granularity make an exact match fragile.

Shift+Page Up from the end has to keep the anchor at the end of the text. So the selection's start plus its length must equal `TextLength`. The status bar must also report the line of the moved end, counted from 1. That text is only reachable through a private field of `TXTextControl.StatusBar`, so I will read it by reflection and match the line number loosely against its "Line … Column" wording. Probably the paging handler either resets the anchor or updates the status bar before the caret has moved. Both the handler and the status bar update still need a look.

The chart case concerns formatting. After a chart is inserted on a new line, pressing Home and typing puts the text in front of the object. That text probably picks up the chart's formatting instead of the paragraph's. Cutting the typed text together with the chart leaves the line empty, and what is typed next should again use `app.Tx.Font`. I will compare `SelectionFont` to the control's font in both situations. This matches how the picture test already checks fonts next to pictures.

Related fixes elsewhere need their own tests: Ctrl+C and Ctrl+X with nothing selected must leave the clipboard as it is, merged field values must keep the field's format, and inserted text must not darken field shading. This file covers only the editor's painting, paging and font behaviour. Each new block should come right after the scenario it extends, so the earlier assertions keep their meaning.